A date attribute in a decision rule cannot be set to pass only when the visitor's date lies in the future, for example a renewal that is still coming up. Rule designers need this condition. It compares against the visitor's current time and needs no typed value.

This class, DecisionAttributeDate, treats Exists and NotExists as valueless. The IsValueless check covers only those two. When the cache XML is written, those two operators return early and skip writing any value attribute. Other operators such as IsWithinPeriod write a value like the number of days. The web evaluator is getting an "InTheFuture" branch that parses the visitor's date and tests whether it is later than currentUserTime. So the designer side must accept the new operator and emit the rule the same way as the valueless operators. If it doesn't, the rule either asks for a value or writes a meaningless one.

I add InTheFuture to IsValueless and to the early-return case in the XML writer, next to Exists and NotExists. I don't give it a value path. Anything that switches on the operator for display text or the editor probably still needs a look. A test should build a rule with a date attribute using this operator, serialize it with GetCacheXML, and check at a fixed "now" that a date three days later passes and a date three days earlier fails.